Dynamic music has several problems during play. When a track's controller picks a different sample for the next bar, for example a new bass loop at Intense, the track does not reliably switch to it, and the old loop's emitter is never given back. A volume fade can stop one step short of its target. The music loops are being scaled by the effects volume when only the music volume should apply. Stop leaves the loops' emitters reserved. Sample switches, fades, volume and Stop should all behave correctly so the pool does not leak and the music sounds right.

At each new bar, NewBar decides between restarting a track's emitter and emitting a new one by comparing track.curParams.sampleName with track.lastParams.sampleName. That name check does not always match what is actually loaded, so a controller that switches to "bass2" at Intense may not get the new clip. When the switch does happen, EmitTrack runs while the old emitter stays reserved and may keep playing, so it leaks from the pool. I would compare the clip on the emitter's AudioSource with AudioManager.Instance.FindClip("Loops/" + name) instead, since that is what is really playing. On a mismatch, a new ReleaseTrack helper stops the old emitter, clears its reserve and nulls the reference before EmitTrack runs.

The fade problem is in Update. The in-bar branch runs while _blending or _volume.Active is true. On the frame the tween finishes, Active is already false, so the final value is never applied and the volume stays at the step before. A _fading flag set in FadeVolume keeps the branch entered for one more pass. Inside the branch I set it from _volume.Active, so it clears on the same pass that applies the final value.

For volume, the loops are music, so BGM_Volume alone should scale them. The emitter's own handling probably folds in SFX_Volume, so I call SetVolume with the intended volume after EmitTrack reserves the emitter and again after Restart, which overrides any effects scaling. Stop currently only clears _playing. It should also run ReleaseTrack on every track that still holds an emitter, so nothing stays reserved.

The test should cover each of these. Set SFX_Volume to 0.25 so any leak of effects volume into the loops shows up. Give the bass track a different sample at Intense, then check that the "bass2" source plays at pitch 2 in bar 1. Check the drums volume on each frame of the fade, including the frame where it reaches its final value. After Stop and enough frames for the 4 s and 2 s clips to end, check that every child of "Emitters" is not playing and is free.